The face-off client's configuration still refers to the client type by its old all-caps enum member name. The shared enums now use PascalCase member names, so this file needs to follow along. Otherwise the face-off client will not build against the renamed enums, and its client type and name lookup will break.

The configuration class returns ClientEnums.Type.FACEOFF from GetClientType. It also matches that same member in the switch that maps a client type to ClientName; any other type goes to the default branch, which rejects it. The shared enums are moving to PascalCase names. The related files already use ClientEnums.Type.Game, EventTypeFO.TeamChange and ZoneChange, PeriodStatus.NotStarted and InProgress, and Zone.None. So the old FACEOFF member is probably gone, and this file needs ClientEnums.Type.FaceOff in both places. Mapping the old name to the new one some other way would only keep two spellings alive, so a plain rename is enough.

Behaviour should stay the same: GetClientType still ignores homeguest, and the name lookup still returns ClientName only for the face-off type. The comment in the default branch still says FACEOFF; I should check whether to reword it. Any other code that still uses the old member names needs a look too. A test should check that GetClientType returns FaceOff and that the name lookup returns ClientName for FaceOff while still rejecting other types.